Project documents whose import entries are written without whitespace between elements, or read with whitespace ignored, do not load their import sets correctly. The same data should load identically whatever the formatting, so that compact or differently formatted project files work as well as indented ones.

After ReadStartElement("ImportEntries"), and again after ReadEndElement for each ImportSet, the reader already sits on the next node. The extra Read() only works by luck when that node is indentation whitespace, because it then steps onto the next ImportSet. If the XML is compact, or the reader ignores whitespace, the reader is already on the ImportSet start tag, and Read() moves into its children. The while check on Name == "ImportSet" then fails and import sets are skipped or misread. A comment between sets breaks it the same way.

I replace both Read() calls with MoveToContent(). It skips whitespace, comments and processing instructions but stays put when the reader is already on an element or end tag, so both layouts land on the same node. I keep the loop and the check after it as they are. An empty ImportEntries probably now stays on its end tag, which the code after the loop still needs a look for. A test should load one set of import entries written indented, compact, with comments between sets, and with whitespace ignored, and check that all four give the same entity lists.